The ladder tier-up notice, the panel that appears when a player climbs to a higher ladder tier, has no test covering what it shows. It is supposed to list the jump rewards of the tier just reached beside the jump rewards of the next tier, each drawn from the rank reward table. Without a test, the two lists could be swapped, shown empty, or taken from the wrong reward type and nobody would notice. I want a feature test that pins this behaviour down.

The pvp feature tests already open the ladder panel with a helper and drive it through `OpenLadder` with a score, and an earlier test checks the tier name label. Nothing yet checks the "go higher" notice, `City/UILadderMatchPanel_GoHigher`, which should fill `curDanAwards` and `nextDanAwards` from `RankRewardTemplateVODataCenter` rows whose `rewardType` is `EmLadderMatchRewardType.JumpDanReward`. `rewardConditions` probably names the tier.

My plan is to seed two jump-reward rows: condition 2 paying 30, and condition 1 paying 50. Then I open the ladder at 100 and again at 300, which should cross a tier and raise the notice. I fetch the notice through `TryGetPanel` and assert each grid holds exactly one award, 30 in the current-tier grid and 50 in the next-tier grid. The condition values look backwards at first: the reached tier maps to condition 2 and the next tier to 1. I'm assuming a lower condition means a higher rank. That needs a check against the panel code before I trust the numbers. Using distinct amounts in each grid is what catches a swap, and `Assert.Single` catches stray or duplicated entries.

For isolation, I close the notice before starting in case an earlier test left it open, passing `true` to that close call. In the finally block I close it again and reset the reward table to empty so later tests don't inherit the rows. I'm not changing any production code; this is a test that fixes the current behaviour.